The FTS personal cabinet model that holds the customs warehouse (СВХ) dates no longer fits the shared conversion helpers. Those helpers are being consolidated in the common library, and the model has to build against them again. McdDateStart and McdDateEnd must still turn DateFrom and DateTo text in "yyyy-MM-ddTHH:mm:ss" into dates, or null when the text cannot be read.

Today McdDateStart and McdDateEnd each call SafelyParseToNullableDateTime with one format string, "yyyy-MM-ddTHH:mm:ss". The file also imports Priledor.Lorlenor.Cmn.DataContracts, probably only for that helper. In the consolidated Priledor.Lorlenor.Cmn.Common version, the helper takes an array of accepted formats, for example "310119" parsed with new[] { "ddMMyy" }. So the single-string call no longer matches.

I could add a single-string overload to keep this call site as it is. I would rather pass a one-element array, so the helper keeps one shape for every caller. The file already imports Priledor.Lorlenor.Cmn.Common, so the DataContracts import can go. I still need to check that nothing else in the file uses that namespace before I drop it.

Behaviour should not change. A well-formed DateTo or DateFrom should give the same DateTime as before, and empty or malformed text should still give null rather than throw. A test should pin both properties on a sample like "2019-01-31T10:20:30", plus null, empty and garbage input.